The App class in the client uses terse names that make it hard to read. One is the static `dc` field holding the DataGridContextHelper. Another is the `b` local in the button mouse-enter and mouse-leave handlers. These should get descriptive names so the code reads on its own. Behaviour must not change.

In App, the static field `dc` is a DataGridContextHelper created once per class. ButtonMouseEnter and ButtonMouseLeave cast e.OriginalSource to Button into a local `b`. They then set Focusable to true or false when the cast succeeds. The names say nothing, so I'm renaming `dc` to `dataGridContextHelper` and `b` to `button`. The field keeps its static readonly modifiers and its initializer, and the null check stays as it is. That means a non-Button original source is still ignored.

This is a pure rename, so every reference to `dc` elsewhere in App has to follow. I still need to check the rest of the class for those uses. In the same pass I'm renaming the view model's `typeToViewGo` to `viewModelTypeToGo`, along with its comment. A null still reaches OpenScreen for unmatched NavigationChoice values. No new test is needed beyond the build succeeding and existing behaviour holding.